The XML serialization code in the telvedor namespace uses meaningless local names such as xmlAttribute, xmlAttribute2, node2, flag and list2. This makes it hard to see which attribute carries which value. The locals should be renamed after what they hold, with no change to the XML produced.

In this ToXml method, the code creates an "FV" element and two attributes, "FV" and "FVD". It fills them with FV and Description and appends them in that order. The locals are called xmlAttribute and xmlAttribute2, so a reader has to match each one back to its CreateAttribute call to learn which holds the description. I'll rename them fvAttribute and fvdAttribute after the attribute names they carry. That is clearer than calling them first and second, and it matches how the sibling feature class names fAttribute and fdAttribute for "F" and "FD".

The rename is purely local. Attribute names, values, append order and the returned element all stay the same. The same pass covers the other serializers and the form code with generic locals like node2, array, num and flag. A test should pin the exact output of ToXml: one FV element with FV and FVD attributes set from the properties. The existing behaviour of throwing ArgumentNullException for a null doc should also stay.